Item icons in the library sometimes show the wrong picture or stay hidden when an icon is reused for a different item while its previous artwork is still loading. Reassigning an icon should always end with the latest item's artwork showing.

Today `ItemArtwork.Assign` hides the image and attaches a `Completed` callback for an uncached sprite. The callback only checks that the image still exists. If the same image is then given another item, the old load can finish later and overwrite the sprite with the earlier item's art. There is also a second gap. The direct `pickupIconSprite` path sets the sprite but never re-enables the image, so an image left hidden by an earlier pending load stays invisible. I'll track, per image, which item it is currently waiting for. A callback only applies its result if that entry still names its item. Every `Assign` clears the entry first, and `Release` clears the whole map along with the cache.

The test takes a reused icon and calls `Release` so the Hoof load starts fresh. It assigns Hoof and then Medkit at once. Medkit probably resolves synchronously, so the icon must be enabled right away. After `Loop.Frame()`, when the Hoof load has likely completed, the sprite must still be `texMedkitIcon`. The checks already in the test for Goat Hoof and Crowbar stay as they are.